Today the symbols pointer data is never loaded on its own. Unless some caller assigns it first, every lookup of program files, enterprise support files and the installed-catalogs INI returns null, and so do the att.ini paths and folder settings built when the class loads. Whenever PSSymbolsPointer.ini exists, it should be picked up automatically, with null kept only when the file is missing. Separately, reading the active catalogs file crashes on a blank line or any other very short line. Such lines should simply be ignored, since hand-edited INI files often contain them.

The pointer array `psSymbolsPointerIni` starts as null, and nothing in the class's initialisers fills it. The folder fields and att.ini paths that depend on it are computed during type initialisation, so they come out null. If a caller later assigns the array from `readPSSymbolsPointerIni`, the getters start working, but those already-built fields do not. Assigning after the fact is therefore not enough. The data has to be present before the dependent initialisers run.

I'll make the field initialiser itself call `existPsSymbolsPointerIni()` and, if it returns true, `readPSSymbolsPointerIni()`, falling back to null otherwise. A lazy getter or a later explicit load would leave the earlier-built fields stale. Keeping it as a field initialiser in its current position means it runs after `psSymbolsPointerPathFilename`, which the read probably relies on, and before the fields built from it. I still need to check that `readPSSymbolsPointerIni` and `existPsSymbolsPointerIni` don't touch any static field declared further down, because that field would still be null or default at this point. The doc comment should also change to describe the new behaviour: the array is read from the file when it exists and is null only when it is missing.

The parsing loops in `readActiveCatalogs`, and the one that copies its rule, test `str.Substring(1, 1)` and `str.Substring(2, 1)` directly. Any line shorter than three characters throws unless its second character is '='. I'll guard each test with a length check: more than one character for index 1, more than two for index 2. Too-short lines then fall through and are skipped. I'm not filtering or trimming lines beforehand, because guarding the test keeps accepted lines exactly as before. Inside the block, the repeated `Substring(1, 1)` check is reached only after the outer test passes, and either passing branch implies a length of at least two, so it cannot throw there.

Tests should cover four cases. With the pointer file present, the program-files getters and the att.ini-derived fields are non-null without any manual assignment. With the file absent, they stay null. A catalogs file containing blank lines and single-character lines parses without throwing. Entries such as "1=..." and "12=..." still produce the same keys as before.